The frame-parsing code in the RS232 receive buffer's Auswertung method casts literal zeros to byte for no reason: once when clearing RxBuffer and once in the checksum comparison. Remove this noise so the code reads plainly, without changing any parsing or checksum behaviour.

Auswertung allocates an 80-byte RxBuffer and zeroes it in a loop with (byte)0. After accumulating, it throws a checksum error if Checksum is not equal to (byte)0. Neither cast does anything. A constant int literal 0 converts implicitly to byte in an assignment. In the comparison, both sides are promoted to int before the check, so Checksum != 0 means exactly the same as the cast form. The casts only add clutter to code that is already dense with byte arithmetic.

I am keeping the zeroing loop rather than dropping it, even though new byte[80] is probably already zero-filled. That would be a larger edit than this cleanup calls for. Behaviour must stay identical. A test should feed in a valid frame whose bytes sum to 0xFF mod 256, for example data 0x12 with checksum byte 0xED, and check that it still parses. A test should also check that a corrupted checksum byte still raises the checksum error.